The text host has no way to reach the map editor. There is no command that opens it. Once the editor is open, there is also no way to see its stage list or to tell which stages have no solution. Stage buttons are identified by their visible labels, but "click" only matches button names, so it cannot select a stage. Driving the editor and its tools needs all of this, both by hand and from tests.

Today the host's command switch handles "scene", "click" and the others. "click" looks up a button only by its GameObject name. In the editor, the stage list buttons come from a single stageButton prefab. Their names are probably all alike, so only the label Text child tells them apart. I'll keep name matching first so existing clicks behave exactly as they do now, and fall back to matching the child Text's text when no name matches. The null-conditional covers buttons that have no Text child.

I'm adding an "editor" command that starts the MapGenerate scene the same way other scenes are started. I'm also adding "stages", which walks every StageListTab's child buttons that carry a label and prints each label. A red Image colour means the stage has no solution, and the command marks those. The filter on Text skips any label-less button inside a tab. Tests should pin down that "stages" lists the labels, that unsolved stages are flagged, and that clicking a stage by its label loads it.